The avatar's walking behaviour has no test. There is nothing to catch regressions in how the player's walker moves forward, keeps its visual child with it, and stops before running into a boss that appears in its path. I want a test that locks in this behaviour.

The walker tests probably cover following and turning toward a target, but not the player-controlled path. On that path `Main.target` carries a `NormalWalker`, and `updateMoveToDirection` is called every frame. I want one scenario that drives the avatar forward for 60 frames, stepping `Host` by `Scenes.FrameTime` each time. At the halfway frame it checks that the walker has advanced between 6 and 7.5 units in z and sits 0.1 above its start height. It also checks that its child, named "my child", stays within half a unit of it. Checking the visual matters because a child that drifts away means the rendered avatar and the logical one no longer agree.

At that same frame I spawn a boss box with the existing `Box` helper, 10 units ahead and 4 wide, and assign it to `Main.getInstance().bossTransform`. Then I keep walking. The final assertion expects the walker to stop between 9 and 9.5 units from its start, so it halts just short of the boss's near face and does not pass through it. The ranges are deliberately loose so that frame-time rounding does not make the test flaky. I still need to confirm that `bossTransform` is what the walker consults for blocking.